Controllers have no direct way to find out which build or platform they are running on. They also have no short way to attach a component to their own game object. Callers that need either one have to go around the controller. I want both to be available from the controller base so that screen code stays simple.

The controller base currently exposes a few helpers, such as IsDestroyed, which checks `this == null`, and the owning screen. It exposes nothing about the build. Other code already reads values like BuildConfig.IsLorvavoApp, so I am giving the base a property that resolves IBuildConfig through Caliburn's IoC.Get each time it is read. That needs a using for PeldaRia.Configurations. I will not cache the value in a field. A lazy lookup avoids depending on when the container is registered relative to MonoBehaviour startup. The trade-off is that if the container has no binding, the failure happens at read time rather than early. I also need to check whether any subclass already declares its own BuildConfig member, because it would now hide the base one.

I am also adding a generic AddComponent<T>, constrained to Component, that forwards to gameObject.AddComponent. It should not be called once the controller is destroyed. A test should confirm that BuildConfig returns the registered instance and that AddComponent attaches the component to the controller's own object.